Folder view data built by the folder service holds its pages in an array whose real element type is the Silverlight page type, not the declared general page type. Code that stores another kind of page in that array, or that serializes it, probably fails. Pages should be an ordinary array of the general page type.

The folder view query finds the page elements in the folder and orders them by name. It builds one SilverlightPortalPage per element, marked default for every DisplayType, then calls ToArray. The lambda returns the concrete type, so ToArray creates a SilverlightPortalPage[]. That array is assigned to a ViewPageData[] through array covariance. It compiles, but the runtime type is still the narrower array. Writing any other ViewPageData subtype into FolderViewData.Pages throws ArrayTypeMismatchException. A serializer that looks at the runtime array type probably sees the subtype instead of the declared contract.

The smallest fix is to cast each element to ViewPageData inside the Select, so ToArray creates a true ViewPageData[]. Giving Select an explicit generic argument would do the same. Wrapping the array afterwards would add a copy for no gain. Ordering, Order indices, DefaultPageName and the DisplayType values stay as they are. A test should render a folder's pages through the page controller, as a logged-in user, and succeed. It should also check that Pages.GetType() is ViewPageData[].